Several members that the charting code depends on have unclear names, such as the cursor's owner field, its draw method and the Y-axis value-to-coordinate conversion. This makes the tick and data-cursor code hard to follow. The members should get meaningful names everywhere they are used, with rendering behaviour unchanged.

In this file, two places use the unclear names. The Y-tick loop places each tick with axisY.ValueToCoordInternal(yTicks[i], graphTop, graphHeight). The data-cursor update checks cursor.rbiko: if it is null, it assigns this chart; it then calls SetNewParent with it, rbrlg with m_rd and pMouse, and rbngi with m_rd. The names don't say what these members are. rbiko is the cursor's owning chart, and rbngi is the draw step. The event-marker code is getting the same treatment: m_owner becomes m_Parent there. So I'll name the cursor's owner m_Parent as well, rename rbngi to Render, and rename ValueToCoordInternal to ValueToCoord.

I'm renaming rather than adding alias members. Aliases would leave two names for one thing and keep the unclear one alive. Every call site has to change in the same pass: the grid-line code also uses ValueToCoordInternal, and the alignment values and the bar-group type are being renamed alongside. rbrlg is still unclear to me, so I'm leaving it alone for now. This is purely a rename, so behaviour should not change. A check should confirm that Y ticks land on the same pixels as before. It should also confirm that a cursor with no parent gets bound to the chart and is still drawn.